The disc's signed rotation angles are off by one degree on the negative side. A disc turned to 350° reads as -9 instead of -10, and the value flips to -180 at 179° instead of 180°. The angles should map exactly onto -180 to 180 so they match the disc's real rotation.

`GetEulerAngles` takes `transform.localRotation.eulerAngles`, which run from 0 to 360. It shifts each axis by 180, wraps it with `Mathf.Repeat`, and subtracts 180 to get a signed angle. The wrap length is 359, not 360, so every angle of 180 or more is reduced by 359 instead of 360. Every negative result is therefore one degree short of the truth: 350 becomes -9. The discontinuity also sits at 179, where the shifted value hits 359, wraps to 0 and comes out as -180. Positive angles below 179 are unaffected, which is probably why this went unnoticed.

Changing the length to 360 on all three axes is the whole fix. I'll keep the existing `Repeat` formula rather than restructure it. A test should check that 0 gives 0, 10 gives 10, 179 gives 179 and 350 gives -10. Exactly 180 will read as -180, which is the same orientation. Callers of `GetEulerAngles` still need a look, in case any threshold or offset was tuned around the one-degree error.